The non-playing friends filter and the "players user can ask for keys" filter never tell their listeners when the underlying friend model starts or stops loading. Anything that subscribes to these view models' loading-state notifications after construction should receive every loading-state change the model raises.

Both view model constructors wire the model's LoadingStateChanged straight to the view model's own LoadingStateChanged with a method-group style subscription. Inside the class, that name refers to the view model's delegate value as it is at that moment. In the constructor nobody has subscribed yet, so what gets attached to the model is that early value, probably null or empty. Handlers that the UI adds later go onto the view model's delegate, which the model never reaches. As a result, loading spinners and similar UI probably never update.

I'll subscribe a lambda that forwards the state and reads the view model's LoadingStateChanged at the moment the event fires, so later subscribers are included. I'll make this fix in both NonPlayingFriendsFilterViewModel and PlayersUserCanAskForKeysFilterViewModel. The FriendListChangedAction wiring points at the UpdatedFriends method, so it doesn't have this problem. I still need to check whether the view model's delegate can be null when the model fires with no subscribers. If it can, the forward needs to handle that case. A test should construct each view model, subscribe afterwards, raise a loading-state change on the model, and assert that the handler receives the same state.